In the Garage script, the code that shows each car and hides the price tag of owned cars reads every "car1" through "car9" preference into a local variable that is never used. This is dead code that clutters the method and produces unused-variable warnings. It should go, with no change to behaviour.

Right now the Garage code enables cars[i] and price[i]. It then loads PlayerPrefs.GetInt for "car1" through "car9" into locals named one through nine. Nothing reads those locals. The ownership checks that follow call PlayerPrefs.GetInt("car1")==1 and so on directly. The only effect of the nine reads is unused-variable warnings and a block of noise, including a run of blank lines, sitting between the enable calls and the comment that explains the ordering.

I could make the checks use the cached locals instead. But the existing checks already query PlayerPrefs inline, so the smaller change is to delete the locals and leave the checks alone. GetInt has no side effects that matter here, so owned cars still hide their price after the enable, and the comment about ordering stays true. Nothing else needs to change. A test should confirm that a car whose pref is 1 shows no price tag and a car with 0 still shows one.